Backing up or restoring from the backup page fails when the database user needs a password. The image table is dumped and restored by running the PostgreSQL tools in a hidden window. Those tools are never given the password from the settings, so they cannot log in. Worse, a failed image dump goes unnoticed: the backup carries on and produces an archive with no usable image data. Both tools should log in with the configured password, and a backup should stop with an error instead of finishing incomplete.

Most tables are exported through DBAccessor and ExportDataTable. The image table is different: a ProcessStartInfo runs pg_dump with -F c and -t for t_result_image plus the three sequences. Restore does the same with pg_restore, using -c and -t t_result_image. Each command passes -h, -p, -U and the database name, but no password. With CreateNoWindow set and UseShellExecute false, a password prompt cannot be answered, so the tool fails on any server that asks for one. Setting PGPASSWORD in info.EnvironmentVariables to Settings.DBPass is the least invasive fix. It adds no password to the argument string, and it needs no pgpass file written on the user's machine. The new test helper PgTool does it the same way, so test and app stay consistent.

The second problem is that the export sequence never checks the image step. If BackupResultImage fails, the search condition table is still exported and the archive is still packed. I want BackupResultImage to report success and the caller to stop on failure. It should show "バックアップファイルの作成に失敗しました。" through Messages.Information and return before anything else is written. I still need to check that BackupResultImage's return value reflects the pg_dump exit code, not just that the process started. I also need to check that an early return leaves no half-built temp folder behind.

For tests, pg_dump and pg_restore run against the test database with the settings' password, and both must exit with 0. After the image table is restored with -t, which restores the table without its primary key, new results, with and without images, must still save and read back correctly. That includes updating the restored row.